The apple/collectable script in the river game is hard to read. In `DoTriggerStuff`, the caught penguin is held in a variable called `doc`. The lists of collectables and obstacles picked up during a bomb blast are called `logs` and `logs2`. Each glow or tap effect is created into a throwaway local that is used exactly once. I want this code cleaned up so the names say what the things are and the one-shot effect setup reads as a single step. Gameplay behaviour must stay the same. This is part of a wider tidy-up of similar game scripts in the same namespace.

Right now the setup switch handles `TApple.time` and `TApple.gold`. In each case it sets the sprite and `scrollSpeed`, then asks `HelperEffects.GetEffect` for a glow: `CLOCK_GLOW` at size 130 for time, `GOLDEN_GLOW` at size 140 for gold. It keeps the result in `effTime` or `eff` only so it can call `SetSortingLayer("ActiveObjects")` on the next line. The trigger handler does the same for the tap effects. It stores `TAP_CLOCK` in `timeEff` and `TAP_GOLDEN` in `goldEff`, and the only use of each is `Destroy(1.5f)`. Those locals add lines and names and carry no information.

The naming problem is worse in `DoTriggerStuff`. It fetches `mm_Penguin` from the collider and calls it `doc`, so the null check and the later `ForceThrottle()` call read as if they concern some other object. In the bomb branch, `logs` actually holds everything tagged "collectable" and `logs2` holds everything tagged "obstacle". A reader has to check the tag strings to learn what each array is. I'll rename them to `penguin`, `collectables` and `obstacles`, matching the component type and the tags. I'll leave the loop variable `g` and the inner `apple` as they are, since they are already clear in context.

For the effects I'll chain the call directly onto `GetEffect`. The other glow setup nearby in the river object code already does this, for example `GetEffect(...).SetOrderInLayer(-11).SetSortingLayer(...)`, so `SetSortingLayer` can be chained and presumably returns the controller. Here the chained value is discarded anyway, so the return type doesn't matter. `Destroy(1.5f)` is a plain method call on the effect controller, not `Object.Destroy`, so chaining it behaves the same. I considered keeping named locals with better names. But nothing else touches these values, so a name would only imply a later use that never comes.

The main risk is changing behaviour by accident. Every argument must stay identical: the effect type, the parent `transform`, the offsets `(0, 0, -10)`, `(0, -20, -10)` and `(0, 0, 1)`, the sizes 130, 140 and 150, the sorting layer string, and the 1.5-second lifetime. The early `return` on a null penguin stays where it is. The `if (explode) return;` guard stays ahead of `ForceThrottle()`, so bombs caught in another bomb's blast still do not cascade. Inlining also keeps the order of calls unchanged, so there is no new ordering concern. The same cleanup applies to the photo-hunt collectable's glow and tap code, where `inst` and `rules2` both become `rules`. That is fine because each lives in a separate branch scope. The bee spawner and the river object get renames in their own files, though the bee spawner keeps its `effect` locals.

No new logic means there is little to test beyond confirming the project compiles and playing a round. A check should confirm that time and gold apples still show their glows on the "ActiveObjects" layer, that tap effects disappear after 1.5 seconds, and that a bomb caught by the penguin still clears every obstacle, runs its pass over every collectable, and calls `ForceThrottle` on the penguin.